The wrapping logic in ItemProperty.ItemText is hard to follow because its locals are called text2, text3 and num. Nothing says which one holds the remaining item description, which holds the current 32-character slice, and which holds the break position. Anyone who has to touch the description wrapping has to trace every assignment to work this out. Please give these variables meaningful names so the method reads on its own terms. Wrapping output must stay exactly the same for every description.

ItemText fetches the description through itemTextManager and, if it is non-empty, runs up to 10 wrapping passes. In each pass where the remaining text is at least 32 characters long, it takes the first 32 characters. It breaks after the last newline in that window if the index is above 0. Otherwise it breaks at the last space above index 0, which becomes a newline and is skipped in the remainder. If neither break is found, the loop stops. Whatever is left is appended along with "\n\n". The existing comments already explain all of this. The problem is the names: text2 is really the shrinking description, text3 is the chunk being emitted, and num is the break index, which sometimes gets advanced past the break character.

I'm renaming them to description, chunk and breakIndex. I'm leaving text alone because it is the accumulated result and is returned as is. I'm deliberately not restructuring anything else. That means the hardcoded 32 that has nothing to do with widthWord stays, as do the 10-pass cap and the "index 0 counts as not found" rule. Cleaning any of those up would change the output, and this task is only about readability. Since these are locals, no other code is affected.

The risk is a rename that is missed or mixed up, for example swapping description and chunk in the Substring calls, or skipping one of the breakIndex increments. A regression test should compare output before and after on several cases: a newline inside the window, a space only, no break point at all, a break at index 0, descriptions shorter than 32 characters, an empty description, and one long enough to run past the 10-pass cap.